Importing a KiCad board through the host's KiCad importer should work when the board is named by a path relative to the current directory, not only by an absolute one. The host should report the import under the board's full path. It should also place the board on a board of the PCB editor: the edge-cut outline, the tracks and the vias should appear in mils, with y measured upward from the bottom edge and each item keeping its net. Today this is unreliable and has no test coverage.

The KiCad PCB reader checks each layer before giving it a type. For conductive layers it compares against `ConductiveLayerType.UNDEFINED`, and for non-conductive layers against `NonConductiveLayerType.UNDEFINED`. If a layer's type is still "unset", it fills it from `NumberToConductiveLayerType` or `StrToNonConductiveLayerType`. The unset member of those KiCadLib enums is `UNKNOWN`, so the guard has to test for that. Testing for `UNDEFINED` probably means layers like F.Cu, B.Cu and Edge.Cuts never get their proper type. In that case the outline and the copper would not land where the PCB editor expects them. I'll switch both checks to `UNKNOWN` rather than adding a second member or mapping one name to the other. That keeps one notion of "unset" in the enums.

The relative path also needs a look. The host should resolve it against the current directory and report the import under the absolute name. Other host messages name files by their full paths too, for example "Host: import of … failed".

The test writes a small board with no footprints. It has a 50 x 30 mm `gr_rect` on Edge.Cuts, a 0.25 mm track on F.Cu from (10,10) to (40,10), and a via with a 0.4 mm drill at (40,10), the track and via on net GND. It builds the relative path with `MakeRelativeUri` from the current directory and runs the importer with `Import=` plus that path.

The test then pins down the following:
- The exit code is 0.
- The host prints "imported" with the absolute board path.
- The outline corners are 0,1181.1 0,0 1968.5,0 1968.5,1181.1.
- The track is 393.7,787.4 to 1574.8,787.4 with width 9.84 on F.Cu, net GND.
- The via is at 1574.8,787.4 with hole 15.75, net GND.

The y of 787.4 pins the flip: 10 mm below the top edge is 20 mm up from the bottom. The rounded widths pin the millimetre-to-mil conversion.